In ConversionMapData's Shape helper, the local function that converts a point list is named with a single letter. That makes the doc comment and the call sites for points, lines, multi-lines and polygon rings hard to read and search. The function should get a descriptive name that says what it does. Behaviour, vertex order and the side effects on the shape's vertex lists must stay the same.

Shape<T> builds a MapShape from a Geometry<T>. Inside it there is a local function, C. C takes one list of points and runs f on each one. It drops any point where f returns null. As a side effect, it appends each kept point to s.Vertices and s.VertexTexts. The switch on g.Kind then calls C in every branch: directly for Point/MultiPoint and Line, through Select for MultiLine, and for the outer ring and each hole in the polygon case. Because C is used as a method group in Select, the name appears on its own, so a one-letter identifier tells a reader nothing at the call site. The summary comment even has to open with "C converts…" to explain it.

I'm renaming it to ConvertList. That describes what it operates on without suggesting it builds a whole shape. I considered pulling it out as a separate static method, but it captures s and f, so keeping it local stays simpler. The rename only touches this file's local scope, so nothing outside needs to change. I'll update the doc comment to match. No behaviour changes, so existing tests covering vertex order and filtering should pass untouched. No new test is needed beyond confirming the build and those tests.